The CXBZ dungeon still takes its combat type and message types from the old enums, while the other dungeons are moving to the shared constants. Its per-round update is also tagged as an energy message, so the round counter is probably handled as energy.

Right now the `CxbzDungeon` constructor sets `combatType` by casting `Constant.COMBAT_TYPE.CXBZ` to int. When a round advances, it increments `round` and sends a Hashtable with round set to `leftRound - round` and the maximum set to `leftRound`. That message is typed `GAME_MSG_TYPE.ADD_ENERGY`, which is wrong for a round update. Whatever dispatches on "type" probably routes it to the energy handling, so the round display never gets it. I'll retag it as `GameMessageType.SetCombatRound` and leave both values as they are.

I won't keep the old enum cast for the combat type. `CombatMgr` and the sibling dungeons now compare `GetCombatType()` against `GlobalConst` values, and mixing two numbering sources risks mismatches. So I'll use `GlobalConst.COMBAT_TYPE_CXBZ`. I still need to check that its value matches what the server and room manager expect for CXBZ. A test should check that a new `CxbzDungeon` reports that constant, and that the round message carries the `SetCombatRound` type with unchanged round and max values.